If a user types a product name in the archive grid and clicks Save while the cell is still being edited, the new name is not stored. This happens under Mono. The same loss hits other editable grids. Whatever is typed before Save should always reach the database.

Today the archive's save routines call Me.Validate() and then the binding source's EndEdit before the table adapter's Update. On Windows, Validate commits the cell that is being edited. Under Mono, Validate apparently does nothing. So the text still in the editing control never reaches the DataTable, and Update writes the old value. I would rather not depend on validation behaviour. Instead I have each grid end its own cell edit, using DataGridProducts.EndEdit() and the matching call for customers, categories and free text, just before the binding source's EndEdit. The call is harmless when no edit is open. FormPesate and FormHideProducts have the same pattern and need the same call.

The test in the archive tests should pin down the exact failure. It selects the name cell of the first product and begins an edit. It sets the editing control's text to "Mele" and clicks SaveToolStrip without leaving the cell. Then it checks that the stored row carries "Mele".